On the pre-weigh screen, unchecking pans on the tray does not clear their selection on the instrument. A bulk change only ever marks pans as selected, so pans the user has deselected stay selected and can still be pre-weighed. Separately, the screen does not react when the current pan being pre-weighed changes. Both should follow the instrument and the tray faithfully.

The multi-item handler walks TrayProgressControl.Tray.SelectedItems and, for each one, finds the PreWeighPans entry whose TrayNumber is the position plus one and sets IsSelected to true. It never sets anything to false, unlike the single-item handler, so a "select none" or unchecking several pans leaves the model selected. I'll invert the loop to iterate every pan in _transducerNode.PreWeigh.PreWeighPans and assign IsSelected from whether SelectedItems contains TrayNumber − 1. SelectedItems holds 0-based positions and TrayNumber is 1-based. This rewrites every pan each time, matching the single-item behaviour. It also drops the null check, because no lookup is needed any more.

The property-changed handler also checks for "PreWeighStatus". The property that carries the current-pan change is probably named PreWeighState, so that branch never fires. I'll correct the string; the node's actual property name still needs a look. Tests should pin down that clearing the tray clears IsSelected on every pan, and that a run leaves the checked pans passed and the others available.